The COM event-provider classes in the Divar700Lib wrapper give out-parameter locals placeholder values that are never read. In Init these are the connection point, and in the add-handler paths they are the cookie. I want these redundant initializers gone from every provider so the code is cleaner and analyzers stop flagging dead assignments.

In Init, tmpConnectionPoint starts as null and is then passed as an out argument to FindConnectionPoint. In each add path, tmpCookie starts as 0 and is then filled by m_ConnectionPoint.Advise(tmpSink, out tmpCookie). An out argument is always definitely assigned by the callee before the caller can read it, so the null and the 0 are overwritten before anyone uses them. If Advise throws, the cookie is never read either, because the sink is not stored. Dropping the initializers therefore changes no behaviour. The compiler's definite-assignment rules also guarantee that nothing reads the variable before the call.

The same pattern appears across many providers. These include the alarm input, video input, OpenVca configuration, device proxy, live stream, relay and video input state providers, with differing names such as connectionPoint, pCPOut, pdwCookie and num, and I will apply the same edit to each one. I will keep the comments about when Advise runs and about duplicate handlers as they are. No new tests are needed, only a clean build with no new warnings.